The WAV tools (the reader, the converter to 44.1 kHz mono raw, and the trimming step) cannot read a recording today. The wave reader calls the winmm file functions and uses the chunk-info and wave-format structures under short names that the interop class does not declare. The reader therefore does not build against that class. The wanted outcome is that a standard 16-bit PCM WAV can be opened, its chunks found, and its format read. Verification, length in seconds and conversion should then work on real files again.

The interop class already declares MMCKINFO with its long field names (through dwDataOffset and dwFlags) and binds the winmm mmio functions under their own names. The wave reader, GN, is written against different names. It calls VN.MX for open, descend, read, seek, string-to-FOURCC, ascend and close, and VN.XX for descending into a parent chunk. It also uses a chunk structure whose fields are MX, LX and so on. Those members probably do not exist today, and that is why reading fails. I could rewrite GN to use the long names, but GN is consistent within itself, and other callers may rely on the existing declarations. So I am adding the short-named members beside the existing ones and leaving the existing ones alone.

The structures have to match the native layout exactly. The chunk structure is five sequential ints in the order ckid, cksize, fccType, dwDataOffset, dwFlags. That order matters because GN writes the form type into LX and the chunk id into MX. The wave-format structure needs Pack = 2 so that its shorts and ints follow the WAVEFORMATEX layout, ending in cbSize. The overloads of MX must stay distinguishable: (IntPtr,int) for close against (string,int) for FOURCC, and (IntPtr,IntPtr,int) read against (IntPtr,int,int) seek against (string,IntPtr,int) open. Ascend is three arguments with ref and descend is four. The string entry points use CharSet.Auto, and mmioStringToFOURCC takes its string as LPTStr.

Alongside this, the calling code moves to GN's named properties (SamplesPerSec, Channels, BitsPerSample, BytesPerSample), and the string lookups go through StringTable.Get. A test should build a small WAV file by hand, using the same FOURCC strings GN looks up. It should check that verify accepts 16-bit 22.05 kHz and rejects both 8-bit and 96 kHz files. It should also check that GetLength gives 0.1 s for 2205 stereo frames, and that conversion produces roughly 4410 mono samples at the averaged value.